Players who run out of coins have no way to claim the daily relief gold, either from the hall or from their seat in a room. The client cannot request it, read the server's answer, or show whether it is claimable, already used up, too early, or blocked by level. We want relief gold to work in both places, with the correct status and countdown shown. Two related gaps should close too: the Start button should send players to the best room they qualify for, and a level-up should record the new level, experience and any items the server grants.

Today `CPlayerInfoData` has a `dailyPaymentData` field, and the reset path replaces it with a fresh `DailyPaymentData`. Nothing fills it in, though. The login data handler copies many fields from the server struct but ignores `unRemainReceiveTimes`. The client also keeps no record of when the next claim is allowed or why the server last said no. So any UI reading `dailyPaymentData` only ever sees defaults, and there is no message to ask for the money or handler for the reply.

I'll hold three private pieces of state: the remaining claim count, the next allowed time, and the last refusal reason. I store the next time as an absolute server timestamp, `GetServerTimeStamp()` plus the server's span, and not as the raw span. That lets the countdown be recomputed at any later moment without a timer.

The level requirement is only enforced on the server, so I won't guess a threshold locally. I record the refusal and let `InsufficientLevel` stick until the next login, reset or server answer. The other refusals are different, because the client can work them out from the count and the clock. The login handler seeds the count from `unRemainReceiveTimes` and clears the other two fields. The reset clears all three, plus the level-up reward list.

Computing the status takes a lobby/room flag. In the hall the coins are `unMoney`. In a room they are the own seat's `unGoldNum` from `CData.fight.GetSelfFightRole()`. If there is no self role I report `Unknown` and still dispatch the update event, so the UI doesn't hang.

The checks run in this order:
- any coins at all gives `GoldTooMuch`;
- then the remembered level refusal;
- then no remaining claims gives `NotTimes`;
- then a positive time span gives `TooEarly`;
- otherwise the status is `Normal`.

`receiveTimeSpan` is clamped at zero.

The request goes to the room server when `m_bLoginedRoomServer` is set and to the lobby otherwise, through the new `CMsgDailyPayment`. The two reply classes feed one sync method. When the result is `Normal`, it decrements the count. In a room it credits the own seat through `FightRoleDailyPayment` with the amount received. In the hall it calls `ChangeMoney` with the difference between the server's `unGoldMoney` and `unMoney`; that probably corrects the hall balance to the server's value rather than trusting the received amount.

A `NotTimes` answer forces the count to zero. After that the status is recomputed, and `dailyPaymentReceiveBack` fires only when the claim succeeded. One thing to look at is the int casts in the money difference. They assume balances fit in a signed int.

For the Start button, I walk `ROOM_ZHANGYU`, `ROOM_ZHONGJI` and `ROOM_CHUJI` from the top down. I pick the first room that exists in the room config and passes `CheckCanEnterRoom`, and fall back to `ROOM_XINSHOU` if none does. I also redirect a `ROOM_CHUJI` pick to the newbie room when `unGunBetValue` is within `GetNewbieRoomBatteryLimit()`, so the button matches the room cards. The config lookup guards against room types that aren't defined.

For level-up, I take `usPlayerLevel` and `unPlayerExp` from `stCurrentPlayerLevel` and rebuild the reward list, skipping item id 0. This assumes the id and count arrays have the same length, which is worth confirming against the struct. Outside this file, the two reply messages must be registered in the receive table, the level message needs a handler that calls the sync, and the UI must listen for `dailyPaymentDataUpdate` and `dailyPaymentReceiveBack`.

Tests should cover:
- the status order, especially coins above zero beating every other reason;
- a level refusal persisting across recomputes until reset;
- a successful claim decrementing the count and firing the receive event exactly once;
- a `NotTimes` reply zeroing the count;
- the countdown clamping at zero;
- the Start button choosing the highest eligible room, including the `ROOM_CHUJI` to newbie redirect at the gun-bet limit;
- level sync skipping zero item ids;
- the reset clearing all of this state.